The switches for port &H23 do not work on their own. Each click stores its bit weight in the array that port &H22 uses. Because of this, toggling a port 23 switch can change or erase the bit that a port 22 switch at the same position had stored. The value sent to the port then no longer matches the switches.

Separately, the polling Tick handlers for ports 00, 01, 21, 22 and 23 do not appear to run. The read-back displays stay stale.

Each port's switches should keep their own state, and every port's timers should update their displays on each tick.

When a PORT_23 switch is clicked, the handler flips its text between "ON" and "OFF", recolours it, and toggles the two LEDs. It then writes the bit weight into Ys22(index): &H1S up to &H20S for indexes 0 to 5, or &H0S when switched off. The summing loop runs intCnt from 0 To 0 + 5. For every switch whose text is exactly "ON", it adds Ys22(intCnt) into c30_1, and after the loop it calls object1.setio(35, c30_1) once.

Ys22 is the store that port 22 uses. Port 22's click code probably writes into Ys22 at the same indexes with the same weights. So clicking port 23 switch 2 off sets Ys22(2) to zero while port 22 switch 2 may still be ON. The next port 22 sum then drops that bit. The reverse also happens: port 22 activity rewrites values that port 23's sum reads. The "ON" text check in each loop does not protect against this, because it checks the switch's own text, not who last wrote the shared slot.

The module already declares one array per port: Ys, Ys21 and Ys22, each sized (20) As Short. The fix that fits this pattern is a matching Ys23(20) As Short in Module1, used for every write and read in the port 23 code. I considered a single two-dimensional array keyed by port, but that would touch every port's code for no real gain. Deriving the weight from the index on the fly would also make the click handler's stored values pointless. Keeping separate arrays makes the port 23 code a straight rename. I need to replace every occurrence in this routine, including both the ON and OFF branches for all six indexes and the summing loop. One missed spot would bring the interference back.

The timers are the second problem. PORT23_Read_Timer_Tick and PORT23_Timer_Tick have the right signature but no Handles clause. Unless something attaches them with AddHandler, they never run. The same applies to the Port00, PORT01, Port21 and PORT22 timer handlers in the other partial-class files. I plan to add Handles Port23_Read_Timer.Tick, Handles Port23_Timer.Tick and their counterparts in those files. Before doing that, I still need to check two things. First, that these timer fields are declared WithEvents in the designer under exactly those names; VB is case-insensitive, so PORT23 and Port23 are the same. Second, that no AddHandler wiring exists anywhere, since that would make each tick fire twice. I should also check whether the timers are enabled.

On edge cases: the indexes stay within 0..5, well inside the 0..20 bounds of the new array. Ys23 starts at zero, which matches all switches being OFF at startup. The port 23 timer comments say it reads &H20 and that the PortC_23 routines select on Port20. Once the handler actually runs, that code path goes live for the first time, so its behaviour needs a look rather than an assumption. The same goes for the port 21 read handler's chained comparison "240 > HB < 255", which will start executing too.

A test should turn on a port 22 switch and the port 23 switch at the same index, then toggle the port 23 one. It should check that the value passed to setio for port 22 keeps its bit, and that setio(35, …) reflects only port 23's switches. With weights 1 through &H20 all ON, the port 23 value should be 63. The test should also confirm that each timer's Tick raises exactly one call per interval and that the hex displays refresh.